BtmSubSprite fails when no BtmMain instance exists, for example in the editor or in a scene without the main controller, because it reads the level unconditionally. Colors also stop refreshing once a mesh already exists, so color changes on existing sprites never appear.

The mesh update reads BtmMain.Instance.Level directly and then checks Level.GroundSkin against VoidWater together with activeInHierarchy to skip inactive sprites and avoid flickering debug lasers. When BtmMain.Instance is null, that dereference throws before any mesh work happens. I fetch the level only when the instance is non-null and apply the early return only when a level actually exists. Without a level the sprite simply goes on updating, which seems the right fallback. Throwing or skipping outright would leave editor-time or standalone sprites blank.

Further down, the loop that writes colors sits behind a not-bExistingMesh guard. Any color change after the first build is therefore ignored. I remove that guard so colors are written on every update. This costs a little per-frame work, but it keeps the colors correct. A test should build a sprite with no BtmMain instance and confirm it updates without an exception. It should also confirm that changing a color on an already-built mesh shows up in mesh.colors.